When the colour picker is open for a chamber and I select another chamber (for example, to edit its invert level), the picker's colour gets applied to that second chamber. A colour change should only affect the chamber the picker was opened for. Other chambers should keep their own colours.

Today, ChangeChamberColour opens the colour selector and sets colourMode. After that, Update writes colorSelector.selectedCol into whatever CurrentChamber is on every frame while the selector is active. CurrentChamber follows the selection. So if I click another chamber while the picker is still open and type into one of its fields, CurrentChamber switches and that chamber gets recoloured. I want to fix the target rather than close the picker on every selection change. Closing it could cut across other flows that move CurrentChamber, and the user may reasonably keep the picker open. So I'll record the chamber in a field when the picker opens. Update will check that field for null and colour it instead of CurrentChamber. Reopening the picker for another chamber just reassigns the field.

The test builds three foul chambers and opens properties on FW1. It picks 00FF00 through the hex input, then clicks elsewhere, types MH9 and tabs. It should pin that FW1 is green while FW0 and MH9 keep #CC1A1A, and that no exceptions are raised.